The new-hand teaching in town 500 stalls at the step that waits for the world map. When the player opens the map, that step asks the server for the teaching's flag, but the client does nothing with the server's answer. The player never gets the flag and the teaching never reaches its last step. Wanted: when the answer arrives, the player holds that flag and the waiting step moves on, so new players can finish the tutorial.

TeachSys drives tutorials. It queues steps and waits on UI, dynamic-flag and scene events. One kind of step, under the SendGetFlag condition, asks the server for a teaching flag. NetMsgTable has handlers for the nearby 4-series messages (4-53, 4-60, 4-65) but nothing at procs[4, 55]. That is probably the answer to that request, and since nothing handles it, the step waits forever.

I will add a TeachSys handler for 4-55 and register it in NetMsgTable the same way the WarriorSys entry routes through its singleton. The handler reads the flag word from the message and adds it to GPlayerData. It advances with NextStep only when the current condition is SendGetFlag and the flag equals the step's V1. That check matters: a stray or late answer, or one asked for by a skip, must not push an unrelated step forward. The flag should still be recorded in every case. The comment on TeachSys says only flags from 751 to 850 are sent or added, and 800 is inside that range. Whether AddFlag itself enforces the range still needs a look. To keep the handler separate from the large class body, I will put it in its own file and make TeachSys partial.

The test should cover the whole flow. The server first takes end flag 1996 and teaching flag 800, then moves the player into town 500. UI056 opens on the intro. A tap leads to the map prompt, and opening the map puts a 4-55 message carrying bytes 20 03 in the log. Once flag 800 is held, the closing line shows, and a tap closes UI056. Cleanup gives 1996 back and takes 800 away, so the teaching can run again.